The comments on the lobby harness's entry points (Lobby and Show) spell out the whole input syntax and each item printed. Another file repeats these details as well. They drift out of date as things change. They should be short summaries, with a pointer to the README for the input format, so there is one place to keep current.

Right now the comment above Lobby lists every input form: a key name pressed for one frame, "click NAME" on the active object of that name or path end, "wait SECONDS" and "show". It also describes the start sequence through LobbyEntry and Lobby. The comment above Show lists each thing it prints: the active scene, each flow's state, the lobby summary, labels, message boxes, browser pages and engine errors. That is a second copy of the user-facing format, and it will fall behind the code. I'll cut the Lobby comment to a short description: "Main" and the scenes its courses lead to, some seconds at real speed, then input a line each, with a pointer to the README. The Show comment becomes "what the screen shows, the pages opened and the engine's errors since the last time".

Nothing in the behaviour changes, so there is nothing new to test. The README still needs a look, to confirm it actually documents the key, click, wait and show lines before I drop them from here. I'll trim the matching comments in LobbyScene, on TileWire and the "我的" rows, the same way.